Some file helpers misbehave. Writing to the cache and deleting from it fail when given a file URL, even though IsCached already accepts one. A URL and its plain path should name the same file for every cache operation. Also, saving an object that cannot be turned into JSON currently wipes out the existing file, and reading malformed JSON leaves the file handle open. A failed save should leave the old file untouched, and a failed read should not hold the file open.

Right now the JSON reader calls reader.ReadToEnd and hands the text straight to JsonMapper.ToObject, and only closes the reader after that. If parsing throws, Close is never reached and the handle stays open. The save path opens a StreamWriter on the path first and only then serializes with JsonMapper.ToJson and JsonFormatter.PrettyPrint. Opening the writer truncates the file, so an object that cannot be serialized, such as a dictionary of Vector3 values, leaves an empty file. I could wrap both in try/finally or using blocks. The simpler fix, in keeping with how the code is written, is to reorder. On read, I read the text, close the reader, then parse. On save, I serialize into jsonStr before constructing the writer, so any exception happens before the file is touched.

For the cache, IsCached already accepts a URL made by AddFileProtocoPrefixTo, but Delete and WriteToCache pass the raw path to File.Delete and File.WriteAllBytes. A "file://" string is not a valid filesystem path there. Both calls should go through DeleteFileProtocoPrefixFrom, which presumably leaves plain paths alone, though I should confirm that. Tests should check two things. First, writing to the cache and then deleting through a file URL affects the real file. Second, a failing save leaves the earlier JSON content in place.